The L6Boss1 test on level 14 takes block 1 down by dealing damage straight to it. That never checks that the player's own bullets can hit that block on the boss. Let the player fire from under Cube1 so the fight is proven through real gameplay.

Right now L6Boss1OpensThreePhasesAndDies calls Hit("Cube1", 80). That applies damage directly, so it passes even if no bullet the player fires could ever reach the block. The level04_boss_02 test is moving to firing from under its launchers with FireUnder. That helper sets the M fire type, touches at the block's screen x near the bottom of the screen, waits, then lets go. I want the same for L6Boss1's first phase. Block 1 is the one whose fall switches off the first attack, so it is a clear sign the bullets landed.

The armed weak points now get hit boxes a full BulletStep deep. That should keep a bullet's per-step ray from skipping over Cube1. I only swap in the first Hit. Cube2 and the rest keep direct hits, which keeps the test short. Four seconds should probably be enough against 80 blood, but I still need to look at the real fire rate. The assertion stays the same: only the first attack turns off after Cube1 falls.